A windowset does not offer the members that other parts of the model now use. It is not treated as a product-group participant. Its active product group is a key rather than the product group itself. Its standards use a different list type from the window's. It cannot answer a dimension from a backend name, a text number or a float, as a window group can. Cloning it returns an untyped object, and it cannot be copied for a different data access, as windows and wrappings can. Windowsets need to work in all of these places like their neighbours do.

At present AWindowset derives only from AVSAObject. Its ActiveProductGroup is a TormeVex ProductGroupKey and its Standards is a StandardList. Clone() returns MemberwiseClone() as a plain object. It has no way to answer a dimension. AWindowGroup is gaining string and float overloads of TrackDimensionChange. AWindow and AVSAWrapping are gaining a Clone that takes an IDataAccess, and AWindow's Standards becomes a ZALDETIAArrayList3. The windowset lags behind all of that. I am making it implement ProductGroupInterface, hold a clsProductGroup, and use the same Standards type as the window.

I could have the windowset forward dimension changes to ParentWindowGroup. That parent can be null, and subclasses probably want to override behaviour per windowset, so I am giving the windowset its own virtual overloads with the same logic as the group. For the string form, it looks for an answer whose BackendName equals the text. Failing that, it parses the text as a float with NumberStyles.Float and the invariant culture, so "1.5" reads the same on any machine. Text that neither matches an answer nor parses leaves the dimension untouched and reports nothing. I am keeping that as a quiet no-op for now.

Clone() will return AWindowset, and any subclass overriding it has to change its signature. Whether anything relies on the object return, for example through ICloneable, still needs a look. The new Clone(dataAccess) is a shallow MemberwiseClone that sets DataAccess, which probably lives on AVSAObject now that AWindowGroup drops its own. The copy therefore shares its lists with the original. I also need to check callers that read ActiveProductGroup as a key or assign a StandardList.

Tests should pin down several things. A backend-name match sets the current answer and the AnsweredBy value. A numeric string sets the float value regardless of the current culture. An unmatched, unparsable string changes nothing. Clone(dataAccess) yields a distinct instance that carries the new data access while the original keeps its own.